The forms that share the one global translator each set it up and tear it down in their own way, and each looks for a different prefix to mean "no translation found". This dialog, for example, loads its section on load, closes the translator when it closes, and treats any result starting with "[" as missing. Closing one dialog can wipe out translations that the form beneath it still needs. A form whose assumed prefix differs from the translator's real one will show placeholder text instead of its designer text. Every form should get its own section while open, hand the previous section back on close, and detect missing keys the same way the translator does.

Today `DialogDriverSelect_Load` calls `Translator.Apply("RadeonPro.DialogDriverSelect")` and `OnClosed` calls `Translator.Close()`. The recursive `Translate` assigns each tab page, column header, tool strip item and control the lookup result unless it starts with "[". Other forms use the same shared `BaseForm.Translator` with different calls: `Init`, `load`, `LoadLanguage`, `Free`, `clear` and `Dispose`. Their comments say that closing one of them empties or disposes the shared state for everyone. Their not-found checks test "Text47", "!" and "@!". Since these prefixes all differ, at most one of them can be the marker the translator really returns.

I am moving every form to one stack-style pair. `PushContext` takes the section name on load, and `PopContext` runs on close. A nested dialog then restores the caller's section instead of destroying it. I could keep the ad-hoc calls and only fix the prefixes, but that leaves the teardown problem in place, so both have to change together. For the marker, I compare against `Translator.InvalidLanguageString` rather than choosing one literal. That way the translator owns the value, and the forms cannot drift from it again. The section key string stays the same. The tag cast for unnamed columns is untouched.

All four branches in this file need the new check, and the other forms get the same treatment. It still needs a look whether any form pushes without a matching pop, for example when load throws. A test should open this dialog over another translated form, close it, and confirm the parent's lookups still resolve. It should also confirm that a missing key leaves the designer text in place.